In a network battle, submitting a mulligan only sends the abandoned card indexes. Nothing is applied locally, and the opponent never learns what this side's hand looks like afterwards, so both sides stall or go out of sync at the mulligan. The player's swap should take effect right away, and the opponent should get the resulting hand.

Right now SendSubmit only calls _networkBattleSender.SendMulligan with the indexes of the abandoned cards. The node does no dealing, so nothing anywhere performs the swap or tells the other side what hand came of it. I'll have the submit register ReceiveMulligan(true, null) through the VfxMgr as a sequential vfx, so the local swap plays at once. After that it sends the hand, which is the indexes of _mulliganMgr.PlayerMlgCtrl.FirstDrawList. I copy that list into a new List before ConvertAll, which probably guards against the sequential swap changing it. Whether FirstDrawList already holds the post-swap hand at that moment still needs checking.

Other pieces have to change with it. SendMulligan takes a second list under KEY_IDX_LIST_OPPO. The receiver handles Ready by calling ReceiveMulligan(false, list), so ReadIntList has to become internal. BattleManagerBase.MulliganSubmit routes through the screen manager. A test should check that a submit sends both lists, and that on receipt the opponent's hand equals the sent indexes, including when the list is empty or missing.